Several window classes and their members have opaque names such as cl00ce, cl00c6 and fd0004, so tests and callers cannot tell which window they check or open. Give them descriptive names, so the radial menu test and the other callers read clearly and stay maintainable.

In the placing test, after clicking a radial button, the test asserts that the window registered under cl00ce.fd0004 is closed. From the constructor's doc comment, cl00ce is the zero-sized window whose open and close only show and hide the NGUI radial menu. Its ID field is built from typeof(...).Name, so renaming the class to GUIWindowRadialMenu also changes the ID string. That is fine as long as every caller uses the static field and not a literal string. I'm renaming the field to ID rather than keeping fd0004, for consistency across all the renamed windows.

The other renamed windows need the same update everywhere they are used. That covers the GameManager registrations, NGuiRadialMenu's Close call, the forge path, and the respawn handling. The respawn lookup goes through EnumNGUIWindow.Respawn.ToString() rather than an ID field, so I still need to check that it resolves to the right window after the rename. The inventory, window and station tests need the same substitutions. This test's assertions keep their meaning: the radial window is closed and the NGUI radial menu's gameObject is inactive.